The DeleteBrowserCertificate converter for function version 5.3 still builds its request as the 5.3 message library's AppReqExtDeleteBrowserCertificate. The setup sequence now drives a single message library (MessageSetup5_2Library) for every function version, with the version sent to the device taken from the device communication setting. A request typed to another library cannot go through that one sequence. The 5.3 conversion should produce the shared 5.2-library request, and the certificate ID should still carry over unchanged.

Right now the V5_3 ToReqMessage is declared to return MessageSetup5_3Library's AppReqExtDeleteBrowserCertificate. It creates that type and copies a single field, ReqDeleteBrowserCertificate.CertificateID to AppReqExtDeleteBrowserCertificate.CertificateID, using CopyValue.CopyTo with the ArrExchange table. The new V5_2 Sequence class does all its message work through MSLibrary.MainControlManager from MessageSetup5_2Library, and it stamps the function version from the communication setting. So a converter that returns a 5.3-library type no longer fits. The V4_2, V4_8 and V5_6 converters are being moved to the 5.2 type in the same way, and this one has to match them.

The fix is small. I change the namespace in the return type and in the constructed object from MessageSetup5_3Library to MessageSetup5_2Library. The mapping table stays the same. The mapping uses root type names in its paths, and those names stay as they are: AppReqExtDeleteBrowserCertificate and ReqDeleteBrowserCertificate. So CopyTo should still resolve them. I'm not wrapping or casting between the two libraries, because the goal is one request type. Callers of the V5_3 ToReqMessage probably expect the old type, so I need to look for them and update them. A test should check that the returned object is the 5.2-library type and that CertificateID is copied exactly, including when the value is empty or null.